When the database can't be opened, `LoadTemplateFullLoad` in the ZoneLoading image data manager still exports ZoneLoading_Image.gd, possibly empty or stale, and callers can't tell the export is bogus. A failed OpenDB should write nothing and report failure, matching the other template data managers.

Today `LoadTemplateFullLoad` wraps the select, the grouping by LoadingImageGroupId and `CloseDB` in an `if (OpenDB())` block. There is no else branch, so execution falls through to the loop over `m_TemplateContainer` and the export. The summary comment even states that an empty file is still written. A missing or locked database therefore quietly produces a bogus bundle file. I'm adding an else branch that returns false straight away, before the container loop and the save. This mirrors what the sibling managers (Zone_Theme, Tutorial_*, Terms, Status_*, Stage_*, MapEvent_Base and others) are getting, so the behaviour stays consistent across them.

The doc comment changes to "nothing is written". An early return keeps the success path untouched, which a flag-based approach would not. Callers that ignored the return value probably need a look to see whether they should now react to false. A test should pin down that an OpenDB failure returns false and creates no ZoneLoading_Image.gd in the dated CustomAssetBundle folder.